The collision checks in the level update code are hard to read. Every floor and stair test qualifies its fields with a redundant `this.` and wraps the block rectangle in an extra pair of parentheses, for example `this.yoyohand_stading_rect.Intersects((this.block_150_600_rect))`. There are dozens of these near-identical lines, and the noise makes it harder to spot which block each test refers to. I'd like these tests written plainly, in the same style as the rest of the cleanup that is dropping needless qualifiers across the project. Collision, jumping and wall behaviour must not change in any way.

Right now the method tests the hero's standing rectangle, `yoyohand_stading_rect`, against each floor block at Y 600 in turn, starting with `block_150_600_rect` and ending with `block_1150_600_rect`. Any hit sets `jump_timer` to 0 and `block_collision` to true. After that come the stair blocks at Y 550, 500 and 450. Those set the same two values and then push the hero back 2px when the arrow-key conditions apply, which is how they act as a wall. Every one of these tests reads `this.yoyohand_stading_rect.Intersects((this.block_..._rect)) == true`.

Nothing is broken. The problem is readability. `this.` adds nothing because no local or parameter in the method shadows these field names; the only parameter is `keys`. The doubled parentheses around the argument are redundant as well. With about thirty near-identical blocks, that noise hides the one part of each line that actually differs, the block name. Other spots in the project are getting the same treatment: `this.yoyohand_ingame_method_update()`, `this.state`, a fully qualified `System.IO.FileMode`, and the `Microsoft.Xna.Framework.Input.KeyboardState` signature of `level17_update_method`. I want this file to match them.

I'm limiting the change to removing `this.` and the extra parentheses. The code invites a larger refactor, such as putting the floor rectangles in an array and looping over them, or pulling the repeated "reset jump, set collision" body into a helper. That would change the structure and the order of side effects, and those belong in a separate, reviewable change. The push-back rules read `keys` and the hero position, and they run in a fixed sequence, so a loop would need care to keep that sequence. A purely syntactic cleanup carries essentially no risk. I'm also keeping the explicit `== true` comparisons, because removing them would touch the same lines for a separate stylistic reason and widen what a reviewer has to check.

The one real risk is name resolution. If any method-level local were ever named like a field, for example a local `block_700_550_rect`, dropping `this.` would silently bind the name to the local. I need to confirm the method declares no locals with these names. Apart from the `keys` parameter, it should only be writing fields such as `jump_timer` and `block_collision`. I'll also keep the misspelled field name `yoyohand_stading_rect` as it is, since renaming it would reach beyond this file. Every condition and body stays byte-for-byte identical apart from the qualifiers: the stair comments, the 490 and 440 thresholds, and the push-back blocks are untouched.

Nothing else in this file has to change for the code to compile; the related edits in other files are independent. I'll go over each of the edited conditions by eye. Getting a block name wrong while retyping would quietly break one tile's collision, and the compiler would not catch it if the wrong name also happens to exist.

For testing, the behaviour to pin down is that standing on each floor tile at Y 600 resets `jump_timer` and sets `block_collision`. The stair blocks at 550, 500 and 450 must still stop horizontal movement from the side when the relevant arrow key is held. A manual pass on this level should cover it: walk the full floor, jump from it, and walk into each step of the stair from the left, checking that the hero lands and is blocked exactly as before. If there is any way to drive the update with a fixed `KeyboardState` and a known hero rectangle, asserting `jump_timer` and `block_collision` after one call would fix the floor behaviour more reliably than playing through by hand.